When the first prefab registered for an animal type is a child, the breeding manager stores it as that type's male or female instead of as its child. This corrupts the parent slots and leaves the child slot empty. A child prefab should always be recorded as the child, whether or not an entry for its type already exists.

The registration loop in AnimalsBreedingManager handles an animal type in one of two ways. If _listOfAnimalsBySex already holds an entry for the type, it checks homeAnimalAI.IsChild and stores the prefab in Child. Otherwise it stores it as Male or Female by sex, writing the result back through the found index. If no entry exists, it builds a new AnimalsSex with every slot null and picks only between Female and Male using GetSex. The existing comment even states this asymmetry, so a child prefab that happens to be processed first for its type lands in a parent slot, and the real adult of that sex may later overwrite it, or the child may stay misfiled.

The fix is to give the new-entry branch the same IsChild check ahead of the sex check, so Child is filled first and male or female is used only for adults. I also rewrite the comment so it states the uniform rule. I keep the two branches separate rather than merging them, which keeps the change small. A test should register a child prefab first, then adults of both sexes, and confirm that Child, Male and Female each hold the right prefab. The reverse order should give the same result.